When the work passed to ExecuteWithPopupLoadingAsync throws, the loading popup is never dismissed and stays on screen, blocking the UI. The popup should always be removed once the work finishes, whether it succeeds or fails, and the exception should still reach the caller.

Right now both overloads of ExecuteWithPopupLoadingAsync show the popup through ShowPopupLoadingAsync, await the task, and only then call RemovePopupPageSafeAsync(true). If the awaited delegate faults, the exception escapes before that removal line runs. The popup is left open with nothing to close it. The fix is to wrap the awaited task in try/finally and move the removal into the finally, in both the generic and non-generic overloads. I am not catching the exception, so callers still see the original failure and can handle it as before.

One edge case: if RemovePopupPageSafeAsync itself throws inside the finally, that exception would replace the task's. The "Safe" in its name suggests it probably tolerates this, but I should check. A test should make the delegate throw, then assert that the exception propagates and that the popup has been removed. It should also confirm the success path still returns the task's result.